The Installer lists installed builds by checking folder names for the lowercase 40-hex build ID shape. BuildRetention checks the same shape with its own copy of the check, so the two could drift apart and disagree about which folders are builds. Installer also works out a part's total byte count with a fresh sum over the file list each time it needs the number, several times for one install or repair. The ID rule should live in one place that both classes use, and each install or repair should work out its byte total once. Behaviour should not change.

Right now the installed-build listing in Installer enumerates the directories under paths.Builds. It keeps a name only if it is 40 characters long and every character is an ASCII hex digit that is not uppercase. BuildRetention has a private IsBuildId with exactly that expression, and a comment there says only lowercase 40-hex folders count. Two copies of one rule is the real problem. If someone tightens or loosens one, Installer could report a build as installed that retention ignores, or the reverse.

I'll make BuildRetention.IsBuildId internal and pass it as the method group to the Where in Installer. I'm keeping the rule where it already lives and not moving it into Installer, because retention is the code that deletes folders and its comment documents the rule. Internal visibility is enough, since both classes are probably in the same assembly. That still needs a quick check, and internal keeps the helper out of the public surface. The predicate is the same expression, so the listing returns the same set as before.

In the install path, manifest.Files.Sum(f => f.Size) is evaluated for FetchChunksAsync, again for the Verifying phase, and again for every AssembleAsync call inside the loop. Repair does the same with damaged.Sum. I'll compute it once into a local called bytes and pass that to all three places. The lists aren't modified between those points, so the value is unchanged. This just stops summing inside a loop and makes it obvious that the same total feeds fetch, verify and assemble progress.

Edge cases: with an empty file list, bytes is zero in both the old and new code. The Finishing phase still passes 0. For tests, I'd pin the listing against names that retention also accepts or rejects. That means a valid lowercase 40-hex name, the same name in uppercase, a 39-character name and a non-hex name. Both classes should agree on each one. A progress test should check that the Verifying phase reports the same total for install and for repair as before.